The project squares numbers through several differently named one-line helpers: a terse `q`, a `QQ` elsewhere, and a `Sqr` in this file that only forwards to `q`. Anyone reading the distance filter, the frustum plane normalisation or the vector-length code has to hunt down what `q` means and whether it differs from `Sqr`. I want one clear, consistently named squaring helper used everywhere, so the geometry reads plainly. No numeric result should change: distance filtering, frustum planes and every length computation must behave exactly as they do now.

In this file the distance test for points computes `Math.Sqrt( q( pt.X ) + q( pt.Y ) + q( pt.Z ) )` and compares it with `Distance` using `<= Distance_width`. The frustum setup normalises each plane by `Math.Sqrt` of the squares of its first three coefficients, again via `q`. There is already a private static `Sqr`, but it just returns `q( x )`, so the file has two names for one operation and depends on a `q` defined somewhere outside its own text.

I want to standardise on `Sqr` across the project. Another file is renaming its private `q` to `Sqr`, and another is replacing `QQ` with `Sqr`. Once `q` is renamed, the forwarding `Sqr` here can no longer rely on it being reachable. So I make `Sqr` compute `x * x` itself and switch the call sites here to `Sqr`. I keep `Sqr` as the local private static helper rather than pulling in a shared utility class. That keeps the edit purely mechanical and leaves each class self-contained. Every other file that still calls `q` or `QQ` needs a look so nothing is left pointing at a name that disappears.

Behaviour should be identical, because `q` computed the same product. Callers that pass integers, such as the pixel measurement in the other file, convert implicitly to double just as before. A test should check that the distance filter still includes a point exactly at `Distance_width` from `Distance`. It should also check that the frustum planes come out unit length, and that vector lengths match the earlier values bit for bit.